The PPP tab's modem list in the TWS window stays empty when the settings folder has no modem XML file. On a fresh install users then cannot pick a modem or get its init and disconnect strings. They should see the list that ships with the program.

Today the form creates a `DS.dsModem` and reads `Config.CartellaImpostazioni & Config.FILE_MODEM_XML` only if that file exists. When the file is missing, the dataset stays empty and so does `cmbModem`. A user's own file should still win, because they may have edited it. When there is none, I want to load the list built into the assembly as a manifest resource. I'll reach that through `GetType(Config).Assembly` under the name "ZNET." plus the same file name. Copying the file into the settings folder at startup would also work, but it writes to the user's folder silently, and an embedded default avoids that.

The resource has to be marked as embedded with that exact name, or `GetManifestResourceStream` returns Nothing and `ReadXml` probably fails. That needs checking in the project file. A test should open the form with no user modem file, choose a modem on the PPP tab, save, and confirm that the init and disconnect strings return after reopening.